Place search on the map tab doesn't use what the user types. The autocomplete call builds a request URL with the query and then ignores it. It fetches its response from a helper instead, so suggestions never reflect the input. The query also goes into the URL unescaped, so spaces, ampersands and similar characters would break the request. The Places autocomplete and place-details calls both point at a fixed Google address, while directions traffic already goes through a shared base address. I want real, correctly encoded search results, and I want every Maps call aimed at the same configurable base.

Right now the search method in MapViewContext builds a URL with a StringBuilder. It starts from the constant GooglePlacesUrl and appends the raw query, the key and the GB country filter. Then it throws that URL away and awaits GoogleResponseHelper.GetResponse(), which takes no arguments. Whatever the user types has no effect on the result. The fix is to send constructedUrl through the existing `client`, which GetPlaceLocation already does with GetStringAsync. That keeps both Places calls on the same HttpClient and the same deserialisation path.

The query has to be wrapped in Uri.EscapeDataString before it is appended. I guard with `query ?? ""` so an empty or null query still gives a valid request instead of throwing. For the base address, GoogleMapsDirectionsHelper in the Infrastructure.Services namespace already has a BaseUrl, so I import that namespace. GooglePlacesUrl can't stay a const if it is built from that value, so it becomes a static read-only property built by interpolation. GetPlaceLocation's details URL gets the same prefix. I'll keep the placeId unescaped there; Google place ids are probably URL-safe, but that's worth a look.

Around this, the app registration creates MapView transiently and passes it a fresh MapViewContext through ConfigureMapContext. I should confirm that MapViewContext's `client` is set up there and that GoogleMapsDirectionsHelper.BaseUrl is defined with no trailing slash, or the paths will get a double slash. GoogleResponseHelper may have no callers left afterwards. A test should check that a query with spaces and an ampersand shows up escaped in the request, that the request begins with the configured base plus the autocomplete path, and that a null query doesn't throw.